The player's UI scene cannot show the game's lobby screen or the join-game screen, because the lobby panels clone a slot sample and an option card sample that a blank scene object never has. Today only the UI manager's loading-screen prefab gets filled in, by a one-off step at start, along with a set of blank UI mappers. I want the lobby and join-game screens in the UI scene, with every prefab reference the game's code instantiates filled with a blank prefab of the right component, so those screens open without null references.

Right now, when the program is "game", the start-up code finds the `Cyrotor.Mercury.UI.UIManager` component under the application object. It sets its private `loadingScreenPrefab` field to the transform of the `LoadingScreen` resource. It then adds a blank `UIMapper` for each entry of `StartUIMappers` to the mapper database. `BuildUIScene` creates the groups and windows listed in `UIScene` and activates the root. `UIScene`'s doc comment says the lobby screen and the open-dev menu are left out because they build their cards from option definitions whose data tables are missing. So nothing under those screens gets a prefab reference.

The lobby panels `LobbyScreen_LobbySlotsPanel` and `LobbyScreen_GameOptionsPanel` hold `lobbySlotSample` and `optionCardSample`. The code clones these to make slots and cards. A blank window made by the player carries only a plain transform in those fields, or nothing at all, so instantiating them fails. The loading-screen prefab is the same kind of problem, handled ad hoc. I'd rather describe all of them in one table of component name, field name, and prefab component name. One routine then walks a root and fills every match. I call it for the application root, where `UIManager` lives, and again in `BuildUIScene` just before `root.SetActive(true)`. Filling before activation matters, because Awake and OnEnable on the panels may already read the samples. With the table in place I add `LobbyScreen` and `JoinGameScreen` to their group in `UIScene` and drop the old exclusion from the comment.

The blank UI mappers go away. I expect the mapper names the windows ask for to be supplied another way now. That still needs a look in the other files before I rely on it; otherwise the rename buttons and lobby option groups would fail to find their mappers.

The routine resolves types by simple `Name` among the assembly's `Component` subclasses, so the names in the table must be unique in that assembly. `First` throws if one is missing, which I prefer to silently skipping a field. I look the field up with both public and non-public instance flags, since some sample fields are probably public. A wrong field name gives a null `FieldInfo` and a null-reference error. `Resources.Load` returning null would fail on `.transform` too, so each prefab named in the table needs a matching blank resource. I assign the prefab's `transform`, as the old loading-screen code did. If any of these fields is typed as its component rather than `Transform`, `SetValue` will throw, and that needs checking per field. `GetComponentsInChildren` is called with `includeInactive` set to true, so windows that start inactive still get filled. On the application root there may be no lobby panels, and that loop simply does nothing.

Scanning `GetTypes()` on each call is repeated work per scene build. The table is small and scene builds are rare, so I'm not caching it. It needs `System.Linq` for `Where` and `First`; I should confirm the file already imports it.

A test should build the UI scene and check a few things. Each lobby panel's sample field should be non-null. It should point at a transform that carries `LobbySlot` or `GameOptionCard` respectively. `UIManager.loadingScreenPrefab` should still point at a `LoadingScreen`. Opening the lobby and join-game screens should instantiate slots and cards without exceptions. A second scene build should fill its own root again rather than relying on the first.